The data-access calls for a clerk's own new-house reports, a department zone's reports, and a single report's details have no test coverage. A broken parameter name or a column mapped to the wrong property would go unnoticed until users saw empty or wrong report screens. Add a check that each call sends the right key and maps its result row into the returned model.

Nearby tests already use a fake database that answers queries matching a text fragment with a canned table. They also let me inspect the parameters of the last call through db.Last(). NewHouseDAL.getJJRReportList, NewHouseDAL.getJJRReportListByDeptId and XinfangBaobeiDAL.SelectReportInfo all appear to read from Japi_NewHouseReport, but no test checks their parameter names or the columns they map. I can build one row with every column the three methods probably read: EmplID, CusTel1, CusName1, EmplName, Phone, BuildName, CreateTime, ReportID, ZCID and AutoID. Registering that row once under "from Japi_NewHouseReport" serves all three calls, so I don't need a separate fixture for each.

After each call I check the parameter right away, because db.Last() only holds the most recent one. The clerk list should send @EmplID, the zone list @SearchDeptID, and the report lookup the lowercase @autoid. That lowercase name is worth pinning exactly. EmplID holds "5,6", a comma-joined string, so the test shows it maps through as text and is not parsed. CreateTime should come back as the same string. Calling .Single() on both lists also confirms that exactly one row is mapped. The tuple assertions then cover ReportID, phones, names and ZCID.